The taskbar constant for the primary tray window is named `TaskbarClass1Name`. The stray "1" suggests a numbered series that does not exist, and it reads badly beside `TaskbarClassSubName`. We want a clear name for the primary taskbar class so the taskbar helper and the defaults read consistently. Behaviour should not change.

The taskbar utility looks up the primary taskbar with `FindWindow(Defaults.TaskbarClass1Name, null)` in two places. One is the `IsTaskBarVisible` check. The other is `SetVisible`, which shows or hides that window and then walks the secondary trays through `FindWindowEx` with `TaskbarClassSubName`. The constant holds "Shell_TrayWnd". The "1" in its name has no meaning: there is one primary class, and the secondaries have their own constant. I rename it to `TaskbarClassName` in `Defaults` and update both uses here. The value stays the same, so the lookups keep working exactly as before.

It is a pure rename, so the compiler will catch any missed reference. I'll still search the project for other uses of the old name before building. The same cleanup replaces bare 0–4 custom-app indices with the `CustomApp` enum casts, which is also value-preserving. No new test is needed beyond a build. An existing check that visibility toggling still finds "Shell_TrayWnd" would be enough.